The damage code in PlayerCharacteristics is padded with throwaway locals. Several methods compute a value, store it in a single-use variable such as naturalDamage, critDamageRatio, result, finalResult or dexFilteredDamage, and then return it on the next line. This makes the damage pipeline longer and harder to scan than it needs to be, and the repeated variable names hide which step does real work. Tidy these methods so each returns its computed value directly. Keep every formula, rounding step, random roll and public signature exactly as it is, so damage numbers stay the same.

Several of the damage helpers in this class end the same way: they compute an expression, assign it to a local, and return that local right away. GetNaturalDamageFromCharacs assigns resultForTheseCharacs * 10 to damage, rounds it with Mathf.CeilToInt into naturalDamage, and returns that. GetCriticalDamageRatio builds critDamageRatio from 2f + lukOver100 * 0.005f. GetDamage wraps getDamage in result. The luck-filtered step ends with finalResult. getDEXFilteredDamage stores Random.Range(ratioMin, ratioMax) in dexFilteredDamage, and getNaturalDamage does the same with the static call. None of these locals is read a second time or used for debugging, so they only add lines.

My plan is to return each expression directly. I am leaving the intermediates that carry meaning alone: lukOver100 is named and explained by the comment about the crit multiplier, and the str/agi/intel values in getNaturalDamage apply the BattleCardManager bonus rates, so they stay. I could also collapse lukOver100 into the return, but the name documents the rule, so inlining it would lose clarity.

The main risk is changing types or evaluation order, so I am checking each one. CeilToInt(resultForTheseCharacs * 10) gives the same int as before. The crit ratio expression is unchanged. Random.Range with float arguments still takes the float overload, because ratioMin and ratioMax are floats, and the clamps to 1 still run before the roll. getNaturalDamage returns an int from the static method into a float return type, which is the same implicit conversion the old float local performed. In the luck step, Mathf.CeilToInt(lukFilteredDamage) is still evaluated after the jump bonus is added. Dropping finalResult leaves an extra blank line before the return, and I should probably tidy that. No callers change, because no signatures change.

There is no behaviour to add, so tests should pin down existing outputs. GetNaturalDamageFromCharacs should return the same values for each style. GetCriticalDamageRatio should give 2 at LUK 100 or below and 3 at LUK 300, as the comment says. DEX-filtered damage should stay within the clamped bounds of at least 1.